The OneDrive sign-in teaching tip's visibility check uses a local flag named as if it were true while we are still inside the four-month window. In fact it is true once four months have passed since the tip was last closed. A comment has to warn readers about this. Please make the code say what it means so future edits to the reshow logic don't get the condition backwards. Behaviour must not change.

The visibility check reads OneDrivePromoLastShown. When that value is positive, it adds four months to the stored Unix time and compares DateTimeOffset.UtcNow against the result with >= 0. So the flag `isWithin4Months` goes true only once the wait is over. The comment above it even says "Despite its name". The return expression ORs that flag with the first-visit branch, and both paths then still require that the personal OneDrive client is not signed in and that the current gallery is AllPhotos. A reader who trusts the name would read the OR as "show while inside the window", which is the opposite of what happens.

I'll rename the variable to `have4MonthsPassed` and rewrite the comment so it simply describes the meaning, keeping the 1 January to 1 May example. I'm not flipping the comparison or the flag's meaning, because the current behaviour is the intended one: only the name is wrong. The comparison, its inclusive boundary and the false default when nothing is stored all stay as they are. The variable is local, so only its use in the return expression needs updating. Any existing tests should still pass. A useful test would pin down that a reshow is allowed exactly at the four-month mark and not one second before.